Several terminal operations misbehave. Reading and writing the temperature-detect settings fails because the read request is malformed. A missing reply is not reported as a plain failure. A backslash in the on-screen tips corrupts the written config. Cloud face cutouts arrive through the background-image callback, so applications cannot tell faces from backgrounds. Japanese and backslash text sent over JSON-RPC or stored as saved messages must round-trip intact. A terminal that refuses the SaveMessage read should yield no store and a failed write. Asking for more score records than exist should still return the score. All of this needs tests.

The temperature-detect read builds its getConfig request with the `,"id":…}` tail appended twice. The DoorGlobalTime read has the same fault. Each request is therefore not valid JSON. The temperature path then passes whatever `c.Rpc` returns straight to `DynamicJson.Parse`, even when nothing came back. So a device that does not answer makes the method throw rather than return false. I will drop the duplicated tail in both places. In the temperature path I will return false when the reply is null or empty, because a device that cannot be read cannot be written either. The test pins this down with a `Test` built with a wrong password, and `setTempDetectConfig` must report false for it.

The write request splices `szShowTips` into a JSON string, and the only guard is replacing `"` with `”`. A trailing backslash, as in "体温正常 \", escapes the closing quote and breaks the request. I will escape backslashes first and only then replace the quotes. Doing it in the other order would not double the escaping. A full JSON serializer would also work, but the request is built by hand everywhere in that method, so a targeted escape fits better. The test writes tips ending in a backslash and reads them back through `config_GetDoorTemperatureDetect`. While I am in that test, I will also assert the mask, stranger and access values from both the single getters and `Detect`. The old check on `mask` only asserted that it was not null.

`ShowCloudRealLoadFaceImage` currently tests for and calls `sl_ShowCloudRealLoadBackgroundImageCb`, so cloud face cutouts arrive as backgrounds. The offline and real-load paths already have typed face callbacks that carry their params. I will add a matching cloud one to `PARAMS` that takes `CL_PARAMS`, and route the face method to it. The test sets both callbacks, calls the method with `FACE_RECOGNIZE_CUTOUT`, and checks that only the face one fired. It builds a `NetHandle` with a null first argument, so the method must not touch the connection.

I am also changing how image loading works: the `MemoryStream` should not be wrapped in `using`. GDI+ reads from the stream for as long as the `Image` is alive, so disposing it early can break later drawing. Reading the whole file into memory first still means no file handle stays open.

Several other behaviours need a look, and tests should pin them. `Net_SendAndRevceive` must carry Japanese text and give back only the reply body. The test checks the exact reply string and then reads the stored value through `getSavedMessage`. Encoding, or trailing bytes in the receive buffer, are probably where this breaks. Saved messages already convert commas to full-width ones. A value like "C:\写真\" must round-trip, and earlier keys must survive the write. A terminal whose state has no SaveMessage config answers the read with an error code. In that case `getSaveMessage` should return null and `setSaveMessage` should fail rather than overwrite the config with a new store. That test seeds a `state.json` holding only a TimeZone under "terminal/127.0.1.9". The fake terminal probably reads it.

Finally, `logScore` asked for 10 records when only one exists must still return that record's score. I will key it by the time taken from `dicScore2`. While I am in that file, I will import `System.Linq` so `First()` reads naturally.